Two problems in the mail filter code. When file-type rules are converted into filter group rules, every rule is joined with "And", even if it is set to "None", "Or" or "Not", so imported filters behave differently from how they were configured. Separately, bracket matching that includes the signs skips the character right after each closer, so adjacent groups can be missed. Both should behave as configured.

In the loop that builds a FilterGroupItem from file-type rules, each new FilterGroupRuleItem gets Operator = FilterGroupOperator.And and nothing else, so fileTypeRuleItem.GroupOperator is ignored. I keep And as the default and then switch on the GroupOperator string, mapping "None", "Or" and "Not" to the matching enum values. Any other string, including "And" or an unexpected value, keeps And, which matches today's behaviour. A test should convert rules with each of the four strings and check the resulting operators.

In the bracket scanner, when withSigns is true, i is advanced by toThis.Length so the recorded end point covers the closer; for "a(b)c" that gives (1, 4). The loop's own increment then steps once more and skips the character after the closer. I still want the recorded Point to use the advanced i, so I don't move the addition. Instead, after the pop, I step i back by one when withSigns is set and toThis.Length is above zero, so the loop resumes right after the closer. The length check keeps an empty closer from moving i backwards. The comment needs updating to match. A test should check that "(a)(b)" with signs yields both ranges and that "a(b)c" still gives (1, 4).